When a table report includes a logo with transparent areas, the transparency is lost in the generated PDF. Transparent parts come out filled in instead of showing the page behind them, and the same probably happens to signature images. Logos and signatures should keep their transparency, so a non-rectangular logo looks right on the report page. A test should guard this behaviour.

In the report builder, the image-drawing code re-encodes each image into a memory stream before handing it to PdfSharp through XImage.FromStream. It saves that stream as JPEG, and the comment there already notes that this drops transparency. JPEG has no alpha channel, so any transparent pixels in a logo or signature are flattened before PdfSharp ever sees them. The fix is to save as PNG in that spot. PNG carries alpha, and PdfSharp should then write the image with a soft mask. I keep the re-encode-to-stream approach as it is and only change the format. The cost is probably larger files for photo-like logos, and that seems acceptable for logos and signatures.

The test builds a 32bpp ARGB bitmap that is 40 by 20. It fills the left 20 by 20 area with navy, which leaves the right half fully transparent. It saves the bitmap as PNG into LogoImageData with ShowLogo set, then generates a report for a single reading. It then checks that the raw PDF bytes, read as ASCII, contain "/SMask". That check is a bit indirect, but it directly pins down that the alpha channel reaches the PDF. The test needs System.Drawing and System.Text imports.